Tracking projectiles with the default settings (effect length 0.4, forced hit after 3.0) never force a hit. They return to the pool at the end of their effect length, before the forced-hit time. A projectile that has not hit anything should always get its guaranteed hit before it is recycled.

Right now `Update` advances `currentEffectTime`. It calls `ForcedHit` once that time reaches `hitAfterSeconds` without a hit, and calls `RePool` as soon as it reaches `effectLength`. Whenever `effectLength` is shorter than `hitAfterSeconds`, the repool wins. The comment above the check admits this, and it is true for the defaults. Changing the defaults would only hide the problem for one configuration. Instead, I make the lifetime repool wait for `Mathf.Max(effectLength, hitAfterSeconds)`, so the forced hit always has a chance to fire first. When `effectLength` is the longer value, nothing changes.

I also guard the repool with `!hitSomething`. When the two thresholds fall on the same frame, `ForcedHit` runs first, and it probably sets `hitSomething` and handles repooling itself. I still need to check that in `ForcedHit` and the normal hit path. Otherwise a projectile that has hit something could stay active. I'll rewrite the comment to describe the new ordering. A test should cover three things: with the defaults, a forced hit happens at `hitAfterSeconds` and the projectile is not repooled before then; a longer `effectLength` still repools at `effectLength`; and a hit projectile is repooled exactly once.